When a geocoding run splits records into batches, the progress messages number the batches by record position (1, 3, 5) rather than counting them (1, 2, 3). Separately, when GeocodeRecords fails, for example because the user is not signed in, the error disappears and the caller cannot tell anything went wrong. Both should be fixed and covered by tests.

In the batching loop, batchNumber is set to n + 1 when the next full-size request array is prepared. That probably makes it track the next record's position instead of counting batches. With five records and a batch size of 2, the start message reads 1, 3, 5. I will stop overwriting batchNumber there so it reads 1, 2, 3. The second format argument is the batch's last record, batch * 2 capped at 5, so the short final batch still ends at 5. GeocodeRecords has an empty catch (Exception), so any failure looks like success. Rather than rethrow, which would skip nothing but change the caller contract, I will record the failure in the parameters: HasError set to true and ResultMessage set to ex.Message. The finally block still closes the tables and disposes the session.

The batch test's expected messages need updating. The GeocodeRecords test should first assert that HasError is false after a good run. Then it clears session.Host.LiApiAccessToken, reruns with the same taskParams, and asserts HasError is true and ResultMessage contains "not signed in". The exact wording comes from whatever throws when no token is set, which I still need to check.